The generated test scenes contain the pet and its NPC but none of the shop and economy objects. That includes the daily-food upgrade, the digiruby purchase, the golden-egg shops, the free-pass button, the golden-egg NPC with its coin, and fishing in cristalLake. Because of this, none of the store flows can be exercised in tests. I want every scene built with these objects, named and tagged the way the game looks them up, so tests can cover spending rubies, digiparts and golden eggs, collecting coins, and getting the free pass only after an approved purchase.

Right now the scene builder sets up the NPC, gives it `digimon` as its pet and a `fala` prefab, then calls `preenche()`. Nothing else in the store side of the game gets created. A test that looks up "comprarDailyFood" or "lojasGoldenEggs", or searches for the "lojaGoldenEgg" or "moeda" tags, finds nothing. I'll build these objects before `preenche()`, using the same object names and tags the scripts and the tests rely on.

Some pieces need real values to behave correctly. The coin gets the "moeda" tag and a physics body from `corpo`, so it can fall and reach the pet. It also serves as the golden-egg NPC's `objetoPref` and as the fishing prize. The `maxStoredFoodReached` colour gets explicit red, and `compraDigiruby` gets a price of 10. Each of the two golden-egg shops, HappyPillow and EspecialEggLine, gets its item name, the "lojaGoldenEgg" tag and a price of 8, so the manager has something to pick from. The free-pass button's `colider` has to point at its own Collider2D, presumably because the script disables it once the pass is owned. The ruby and digipart displays attach to text objects. Fishing (`varaPesca` and the bait button) only makes sense in cristalLake, so it is added only for that scene.

The free-pass flow also depends on two other pieces. The button has to send the message name the purchase component actually handles. The purchase processor has to write the "freePass" key the game reads. Both get fixed alongside this. Tests should pin down four flows. The first is the food upgrade spending a ruby and stopping at max. The second is the digipart-to-ruby exchange and the golden-egg shop showing "Owned!". The third is a coin in lavaCore disappearing and paying out money. The fourth is the pass staying at 0 until a purchase is approved.